When agent rows are loaded, the agent percentage comes from the `cAgent` column. Today it is read as a whole number, so a commission such as 2.5% is lost or rejected. Agent percentages should load with their fractional part intact, because commission amounts depend on them.

The loop that builds each `ST_Agent` from a data row converts `dr["cAgent"]` with `Convert.ToInt16` and assigns the result to `cPercent`. The comment above it already admits that a fractional percent cannot be stored this way. A value like 2.5 gets rounded to a whole number, and a non-integral value is never carried through. Reading the column with `Convert.ToDecimal` keeps the fraction. Decimal fits a percentage better than double here because it avoids binary rounding on money-related figures. I will update the comment to say the fraction is now kept.

This only works if the `cPercent` field on `ST_Agent` is declared as decimal. Assigning a decimal to a short field would not compile, so I need to check that field. I also need to check anything that uses `cPercent` in integer arithmetic, since integer division could silently truncate again. A test should load a row with `cAgent` = 2.5 and assert that `cPercent` equals 2.5m. A second test should confirm a whole-number percent still loads unchanged.